The first parameter of `AddTempObj` in `OutlineManager` is called `childObj`, and its doc comment says the same, but it is a `Sprite` and not a child object. The name misleads anyone reading or calling the method. It should be renamed to say what the parameter really is, and the behaviour should stay exactly as it is.

Right now `AddTempObj(Sprite childObj, Transform parentObj)` checks whether `parentObj.gameObject` already has an `Image`. If it doesn't, it adds one. Either way it sets `image.sprite` to the passed value and calls `SetNativeSize()`. The parameter is only ever used as a sprite, yet it is named `childObj`, as if a child GameObject were being created or attached. Since `parentObj` sits next to it, a reader could easily think the method builds a hierarchy. It doesn't; it just sets the sprite on the parent's `Image`.

I'll rename the parameter to `sprite`. I'll update the `<param>` tag in the XML comment to match, and change both assignments in the two branches. Callers that pass the argument by position won't notice. Any call site that uses a named argument `childObj:` would break, so I still need to search the project for that. The add-or-get duplication in the branches could be tidied up, but I'm leaving it alone so the change stays a pure rename. Nothing changes at runtime, so there is no new behaviour to test beyond the project still compiling.